In the tutorial help scripts, moving to a later help step starts a new "showMatch" highlight cycle while the previous cycle, or its paired "showMatchStop", may still be running. The two cycles then overlap, and the hint highlighting can flicker or land on the wrong candies. Each step should show exactly one clean highlight cycle on its own candy set.

In HelpMatch5, each later step clears or rebuilds candyList and calls StartCoroutine("showMatch"). It never stops the coroutine that an earlier step or Start already launched. Unity's string-based StartCoroutine adds another instance without replacing the first. So two or more showMatch loops, and probably their showMatchStop counterparts, end up running together and pulling on the same candyList. The HelpMatch8 comment that is being replaced states this overlap directly. The fix is to call StopCoroutine("showMatch") and StopCoroutine("showMatchStop") right before each restart. Because the coroutines were started by name, stopping them by name works. Stopping them all with StopAllCoroutines would be broader than needed and could kill unrelated routines on the same MonoBehaviour.

HelpMatch5 has three restart sites, and each gets the same pair of calls. The sibling help scripts have the same pattern and need the same treatment. HelpGummyRabbit's finish1Start2 also stops both coroutines and resets each candy's "HelpHint" animator flag, because a stopped cycle could leave a candy stuck highlighted. I should check whether the HelpMatch5 steps need that reset too. A test should move through every step and confirm that only one showMatch instance is active and that candies from a previous step stop animating.